The billing catalog gives the client only each plan's tier, name and credits, and only the credit count of the top-up pack. Prices and currency are missing, so the app cannot show what a plan or pack costs. It also cannot let a subscriber buy several packs at once. The client should read the prices, the currency and the per-purchase pack limit from the catalog.

Right now the catalog call builds each BillingPlanOffer from tierKey, displayName and credits, keeps only entries with a non-empty TierKey, and builds CreditPackOffer from topUp.credits alone. Everything else the server returns is dropped. The offer records now carry UnitAmount, Currency and, on the pack, MaxQuantity as init properties. I fill them with object initializers at the construction sites and leave the positional constructors as they are. Other callers that build these records keep compiling and simply get the defaults.

Missing fields should not break parsing. UnitAmount falls back to 0 and Currency to "usd", which matches the record defaults. I read the topUp node once into a local rather than walking root?["topUp"] three times. For maxQuantity I clamp with Math.Max(1, …) so a missing, zero or negative value still lets one pack be bought. A test should feed a catalog with full pricing and check the parsed values. A second test should omit the fields and send maxQuantity 0, and check the defaults and the clamp to 1. The UI that calls PriceLine and ActionLabel, and the checkout call that passes a quantity, probably still need a look.